The animal XP boost test does not behave like a player. It builds a bare AnimalXPBoostViewModel on an empty GameObject and calls its buy methods directly, so it would still pass if the boosts card never opened the dialog or if the dialog's buttons were wired wrong. The test should follow what a player does. The player finishes the screenshot tutorial and comes back to the game. The boost's card is waiting for them. Its okay button opens the boost dialog. In that dialog, the dollar button does nothing without payment, and the gem button, once confirmed, spends gems and starts the boost.

Today the test boots the game, finishes the FTUE_Screenshot quest, and checks that the feature becomes ready with about two days of buildable time left. It then creates an AnimalXPBoostViewModel itself and calls OnBuyThroughDollarActivate and OnBuyThroughGemActivate on it directly. Only the gem confirmation is reached through a real button, by notifying OnClick on "Button0". This proves the manager and view model logic but not the route a player takes. Nothing checks that the MOTD card exists, that its okay button opens the boost dialog, or that the dialog's dollar and gem buttons reach those handlers.

I want to drive every step with taps, so I'll add a small helper that sends OnClick to a transform. The confirm tap already does this inline and can use the helper too. After the tutorial I keep the readiness and time-left checks. Then I quit and reset the engine loop and boot again, as the player coming back. I expect the boost's MOTD card, an AnimalXPBoostMOTDViewModel, to be open at that point, but that depends on how startup MOTDs are queued and still needs a look. The manager instance is probably rebuilt on the second boot, so I'll fetch AnimalXPBoostManager.Instance after it rather than holding the old reference. I'll also stop asserting IsBoostEnabled, because opening the dialog through the card covers that path.

The checks I want to pin down are these. Tapping "OkayButton" and running a frame closes the MOTD card. It also opens an AnimalXPBoostViewModel that shows "$1.99" and 50 gems. Tapping "DollarButton" without an approved purchase leaves IsBoostActive false, and no "Animal_XP_2X_Boost" is active in BoostManager. With cash set to exactly 60, tapping "GemButton" and then "Button0" on the SVGenericMultifunctionDialog leaves 10 cash and the boost active. That last step catches a wrong charge or a missing activation.

This depends on the card and dialog prefabs having children named "OkayButton", "DollarButton" and "GemButton". I still need to check those names, and whatever opens the card at boot, before relying on them. Related tests for friends connect, social boosts and the starter pack are moving the same way, opening real dialogs and tapping named buttons instead of building components by hand. This test should match them.